Font colours across the UI panels are picked with bare integer indices such as 0, 1, 4, 5, 6 and 7. Reading a call like CreateFont(..., 4) says nothing about which colour it gives, and the same numbers are repeated in the quick-info panel, character pool, mission result, action menu and import screens. Every colour choice should be readable by name and defined in one place. That keeps the panels consistent and makes palette changes less error-prone, without changing any colour the user sees today.

In this panel the fonts are set up with a scale and a raw colour index. The name uses 0. The class, HP, SP, SPM text and dialog fonts use 4. The speaker uses 6. Other panels pass the same kind of integers to SetColorMaterial. From how they are used, 0 is white, 1 blue, 4 ordinary body text, 5 a greyed-out state (as in PanelAction's unaffordable menu items), 6 green and 7 purple. Nothing in the code itself ties the numbers to those meanings. That is the problem: the mapping is only in people's heads, and a typo like 5 for 4 compiles silently.

I'll give each index a named integer constant on GameConfiguration, since that is where shared game settings already live. It is probably better than an enum here. CreateFont and SetColorMaterial already take an int, so their signatures and every caller's behaviour stay exactly the same, and the constants can sit next to whatever material table they index. The values must match the current indices precisely: WHITE 0, BLUE 1, TEXT 4, GREY 5, GREEN 6, PURPLE 7. If any one of them is off, a panel's colour shifts with no compile error.

So every panel using literals gets switched together: PanelQuickInfo, PanelCharPool, PanelMissionResult (including the @L/@R reward branches), PanelAction and PanelImport. A quick search for any remaining numeric SetColorMaterial or CreateFont colour arguments is still worth doing. A useful check pins each constant to its expected integer value. That way a later edit to the palette can't quietly recolour existing UI.